Validation errors for date ranges and overlapping holiday requests are generic today: they never say which fields are wrong or which dates clash. Users need messages that name the start and end fields or the overlapping dates, so they can find and fix the problem.

Right now the validation in the holiday request form assigns `Messages.ERROR.INVALID_DATE_RANGE` straight to `_Error_Msg` when the start date is after the end date. It does the same with `Messages.ERROR.HOLIDAY_OVELAPS` when the request's start date falls inside an existing holiday other than the one in `SessionManager.Instance.EmployeeHolidayRequestId`. Neither message carries any context. I plan to turn these resource strings into format templates and fill them with `string.Format`. For the range error I pass the `lblStartDate` and `lblEndDate` label texts, so the message uses the same wording the user sees on screen, not hard-coded field names. For the overlap error I pass `startDate` and the end calendar's value, each as a short date.

The resource strings themselves need placeholders {0} and {1}. Because `INVALID_DATE_RANGE` is shared, every caller has to format it, including the Sys and EmployeeAbsence forms. Otherwise users would see raw placeholders. I still need to check whether other callers of these two messages exist. The overlap branch should only run when the end calendar has a value, or `Convert.ToDateTime` would return `DateTime.MinValue`, so that condition also needs checking. Tests should confirm that both messages contain the label texts or the dates, and that no unformatted braces are left.